The sharing panel, and several other UI scripts alongside it, no longer compile. Calls that set the team-sharing switches use argument names the switch API does not accept, and some files import namespaces that probably no longer resolve. The project needs to build again. When the panel loads permissions, the switches must still update silently and without animation.

In `SetTeamSwitches`, the three switches (share with team, allow re-sharing, team can edit) are set from the permissions list using named arguments `animate: false` and `notify: false`. The switch's `SetIsOn` names those parameters `doTransition` and `callEvent`. Because C# matches named arguments by name, these calls fail to build. The same mismatch appears elsewhere: `forceAnimation` is used where `doTransition` is expected, and `animate` where a panel's `Hide` takes `immediate` or `doTransition`. The file also imports `QuanoRen.UI.GameUI`, which is probably unused or gone. I'll drop that import rather than add a stub namespace to satisfy it.

I'll rename the arguments instead of adding overloads that accept the old names. Overloads would leave two spellings of the same API. The meaning has to carry over exactly. `doTransition: false` keeps the switch from animating. `callEvent: false` matters more: it stops the change handlers from firing, so the permission-change logic does not run during initialization. After that, the `Interactable` settings still read `IsOn` and `CanChangeSharingPermissions` as before. A test should check that loading permissions sets each switch correctly without raising its change event, and that the re-sharing switch is interactable only when team sharing is on.